The operations that create, update, upload and copy SharePoint lists and documents read their inputs through an accessor on the argument object called DL. Nobody reading these operations can tell from that name that it fetches an input variable, so every property check and every result message is harder to follow and review than it should be. Inputs should be read through a clearly named accessor that says what it does, used the same way in every operation. Behaviour must not change: the same inputs, empty-value skipping, server calls, logging and result messages.

The list-creation operation reads the list name once into listName. It then reads description and template and creates the list through writer.u, after the template name has gone through SharePointConnectionBuilder.GetListTemplateId and BooleanParser.ParseLong. After that it walks a fixed set of optional properties: allowmultiresponses, direction, enableassignedtoemail, enableattachments, enablemoderation, enableversioning, hidden, multipledatalist, ordered and showuser. For each one it checks the input with StringHelper.GD, sends it with writer.m only when it is non-empty, and logs with LogDiagnosticsGc after each send. Every input read goes through args.DL. That includes the second read of "list" in the success message passed to PushResultWithMessage.

The problem is readability. DL says nothing about what it returns, and it shows up many times in this one method alone. The sibling operations use it in the same way: the list update, the document upload (including the ReturnID check and the ID lookup through "list") and the document copy. A reader has to know from somewhere else that DL means "get the named input variable". I want every call site to say so directly, which is why I am renaming the calls to GetVariable.

I could add a small local helper in each operation, or keep DL and add comments. Both leave the unclear name in the shared API and split the fix across files. This is a cross-cutting rename, and the other operations change alongside this one, so the clean approach is to switch every read to the descriptive accessor in one pass. I am deliberately not renaming the other opaque helpers in this method, such as StringHelper.GD, writer.m, writer.u and writer.Gc. Folding those in would make the change much harder to review, and they can be handled separately.

The main constraint is that the new accessor must behave exactly like the old one. That matters most for missing or empty inputs, because each optional property depends on StringHelper.GD returning true for whatever the accessor gives back when the input is unset. If the new accessor returned something different for an absent variable, properties could start being sent with empty values and overwrite server defaults. I also have to keep every key string exactly as it is. That includes the mixed-case "ReturnID" in the upload and copy operations, in case lookups are case-sensitive. The control flow does not change either. The template is still resolved before writer.u, so an unknown template name still fails before any property is set. Any exception is still logged through LogDiagnosticsGcWithException and rethrown as ClientException, and "result" is still set to "true" only after the try block completes.

Several other operations read inputs the same way, and I need to check the whole project for remaining callers of DL so none is left behind. Then I decide whether DL stays as a thin forwarder for a while or goes away entirely.

Tests should pin down behaviour, not names. Creating a list with only a subset of the optional properties filled in should send exactly those updates and skip the empty ones. An unknown template should raise ClientException with no property updates sent. A successful run should set "result" to "true" and report "Successfully created list " followed by the list name. The same style of checks is worth running for the update, upload and copy operations, especially the ReturnID path, so that the rename clearly changes nothing.